Editing any field on the weight form can wipe out the net weight (txt38) and pop up the "gross must be ≥ net" error, even when the user never touched the net field. The net field should only be cleared and the error shown when the net value itself is typed above gross.

The validation routine here runs for whichever control triggered it. The gross-versus-net comparison, though, ignores that control. Whenever To_Double(txt35.Text) is less than To_Double(txt38.Text), it blanks txt38 and calls ShoError. So a user editing an unrelated field, while the stored values happen to have net above gross, loses the net entry for no visible reason.

The fix I prefer is to guard the comparison with a check that the triggering control is txt38, matching on Name as the neighbouring checks probably do. In this routine that control is txt13; the name is unclear, but it is the one being validated. The sibling form's equivalent check also needs the same guard, using its value parameter, so both forms behave alike. I also update the comments to say "typed above gross".

I still need to decide how a gross edit that drops below an existing net should be handled, since this check no longer catches it. A test should pin two cases. With gross 10, typing net 12 empties txt38 and shows the message. Editing a different field while net already exceeds gross leaves txt38 untouched.